The XML export of the D03-TS and D05-TS (595) declarations sometimes produces nothing. Detail rows are sorted into four groups (basic-salary and voluntary BHXH, under sickness and under maternity) by a string category. When any row has that category empty, the whole export fails and returns null. The user then gets no file for a declaration that looks complete on screen. Both exports should always build. Each detail row should land in the group the declaration was saved with. Headings and total rows should not be printed as detail rows.

Today both the D03 and D05 export routines build their tables the same way. They write the section heading, then the "Phần lương cơ bản đóng BHXH" sub-heading, then every row of listDT whose LoaiBHXH equals "1". The same pattern follows for "2", "3" and "4" under their own headings. When a group prints no rows (i is still 1), a blank row is appended so the sub-group stays visible. The total lines come from TinhTong_D03 and TinhTong_D05, which take the rows selected with "1" and with "3".

The failure comes from calling o.LoaiBHXH.Equals("1") on an instance. A row whose LoaiBHXH is null throws inside the Where. The existing comment already records that the whole export then returns null, so one bad row costs the user the entire file. The deeper issue is probably that LoaiBHXH is not the field the save reliably fills. The category the save does store is Loai: 1 to 4 for the detail rows of the four groups, and 0 for headings and totals.

I could leave LoaiBHXH in place and make the comparison null-tolerant, for example with the static string comparison. That would stop the exception, but rows saved without LoaiBHXH would still fall out of every group and quietly vanish from the printout. Filtering on Loai == 1 through Loai == 4 keys the export to what the save actually writes. Heading and total rows carry 0, so they drop out of the detail groups naturally instead of depending on an empty string. If Loai is a nullable int, the == comparison is simply false for null and cannot throw. I still need to check its declared type on hs_D03TS_595_dt and hs_D05TS_595_dt.

The change is mechanical but it has to be complete. Every LoaiBHXH filter in both routines moves to Loai, including the listDT1 and listDT2 selections that feed the totals. Otherwise the detail rows and the totals would be drawn from different fields and disagree. The blank-row behaviour for an empty group and the order of headings stay exactly as they are. A row with Loai 0 or null prints in no group. That is right for headings and totals; for a real detail row it would point to a save problem, not an export one.

Related work in the same area is moving along with this. In the D03 grid, the hospital cell is now composed as code plus "_" plus the hospital name from GetTenBenhVienTheoDM, matching the "code_name" form of the hospital list. A new declaration now falls back to 1490000 when the company wage is 0 as well as when it is missing. Neither changes how the export selects rows, but both touch the same declarations, so I want to look at them together when testing.

A test should build a D03 list and a D05 list. Each list needs rows with Loai 1 through 4, a heading row with Loai 0, and at least one row whose LoaiBHXH is null. The export must return a non-null string. Each detail row must appear exactly once, under the right sub-heading. The Loai 0 row must not appear as a detail row. A group with no rows must still get its blank row. The totals must be computed from the Loai 1 and Loai 3 rows.